The test for the third character's dash skill only checks that a particle trail exists after the dash. Nothing checks that the trail spans the gap between the two positions and then thins over time. A regression in the trail's shape or fade would go unnoticed, so the test should pin both down.

The test drives the game with "show\nRightArrow\nshow\nSpace\nwait 2\nshow\nwait 40\nshow\n". It checks that the player moves from (-8.5,-8.5) to (-4,-8.5), that a "ParticleSystem/Particle(Clone)" line exists in the second snapshot, and it checks the SkillEffect colour and the PlayerSkillEndure sound. The existence check passes however the trail is sized or animated, so it says nothing about the behaviour that matters for this effect.

I'll replace it with checks on the printed scale in two snapshots. Right after the dash, Game.Line should contain scale=(24.64,4). After wait 2, it should contain scale=(24.64,3.73). That pins the long axis as unchanged and the thin axis as shrinking. I'll use Assert.Contains on the scale substring so other fields in the line don't make the test fragile. The values need to match the game's current output format and rounding. A short comment will state the intent. No production code changes.